The IPC server host does not shut down cleanly in two cases. When the client closes its end of the pipe, the server keeps looping instead of ending. When the parent process exits while a client is still connected, the host can hang because it waits for a server loop that is blocked on the pipe. In both cases the host should exit promptly with code 0, so callers never leave orphaned or stuck host processes behind.

Right now the service starts the watchdog and the long-running `ServerLoop` task, waits for whichever finishes first, cancels, and then awaits `Task.WhenAll(watchdogTask, serverTask)`. The loop checks the token only between requests, so after a parent exit that final wait blocks as long as the loop sits in `ReadRequest` or waits for a connection. The `using` on `serverTask` is also a problem, because disposing a task that has not completed throws. Inside the loop, an empty request is skipped without a reply and the loop goes round again. An empty read is probably what a closed client end looks like, so the loop never ends and likely spins on the dead pipe.

I treat an empty request as the client having hung up and return from the loop. In `RunAsync` I keep the result of `Task.WhenAny` and await only that task together with the watchdog. That way a fault from a loop that finished first is still rethrown, and cancellation is still swallowed. After a parent exit the blocked loop is simply left running. Interrupting it through the pipe would be the other way, but that needs changes to the channel and is more than this needs. The server task is no longer disposed, and I add a comment saying why. Tests should pin down two things. The host exits with 0 when the parent dies while a client stays connected. It also exits with 0 when the client just disposes its connection.